This end-plate column splice connection still refers to hole types and section shapes by names that no longer match the shared naming used across the connection projects. It uses HoleTypes.STD, HoleTypes.SSL and HoleTypes.LSL, and SectionShapes.HSS_Rect. Sibling connections and the new CSA tests use HoleTypes.Standard, ShortSlot and LongSlot, and SectionShapes.HSS_RECT. The file should use those shared names so the project builds against the common element library. Its behaviour must not change: the default hole type, the rectangular-HSS checks and the slot-direction activation should work exactly as they do now.

The constructor defaults EndPlateBoltHT to HoleTypes.STD. Validation case 7 accepts only I or HSS_Rect columns and otherwise returns message 58. In IsActive, case 18 and ASNZSEPColumnSpliceCalvalin_Visible key off HSS_Rect, and case 25 turns on the slot direction only for SSL or LSL holes. Other connections in the solution are moving to one spelling per enum member: Normal and STANDARD become Standard, ShortSlotted becomes ShortSlot, and BOLTED becomes Bolted. The new CSA tests pass SectionShapes.HSS_RECT and HoleTypes.Standard. The enums in the shared element library probably now carry only these canonical names, so the old spellings here would no longer compile.

My fix is a mechanical rename at each use site. I considered adding alias members to the enums so old call sites keep compiling. I am not doing that because it would bring back the inconsistency the other files are removing, and two names for the same value invite mismatched comparisons. The mapping has to be exact. STD must become Standard and not some other default, and SSL and LSL must map to ShortSlot and LongSlot in that order, so case 25 still activates for both slot types and for nothing else. I am not touching the logic around the shape checks. The comment on case 7 ties the accepted shapes to the two bolt layouts in IsActive, and that coupling stays as it is.

I still need to search the rest of this file, and probably its Save/Load code, for any other leftover old names. I also need to check whether persisted projects store these enum values by name, since a rename would break loading older files. A test should confirm that a new instance defaults to the standard hole type. It should also confirm that the slot-direction input is active for short and long slots but not for standard holes, and that an HSS_RECT column turns on case 18 and the Calvalin visibility.